The Line class has a few spots that work but read oddly and will mislead the next person who touches them. One resource path is built by adding the integer 3 to a string. Some parsed fields get a redundant ToString() on values that are already strings. Some arguments to float.Parse carry extra parentheses. This is part of a wider tidy-up across the codebase. The goal is clearer code that behaves exactly as it does today: the same prefab paths, the same parsed values and the same invariant-culture parsing.

In creatPool the prefab path is written as 3 + "D/Line/" + _preName. C# turns the int into its string form before concatenating, so the result is "3D/Line/" plus the name. It works, but a reader has to stop and reason about int-plus-string promotion to see that. Writing the literal "3D/Line/" gives the identical string to Resources.Load<Transform> and makes the folder name searchable. In the two twinkleLine calls, the element taken from Split(',') is already a string, so the trailing ToString() only returns the same instance. Dropping it changes nothing. In splicingVector3, the doubled parentheses around _str[_index_X] and _str[_index_Z] are just noise.

I am deliberately not touching behaviour here, even where the surrounding comments point at quirks. Only the last entry's duration drives the whole batch, an empty array still draws nothing, and height comes from the raycast rather than the data. Every float.Parse keeps CultureInfo.InvariantCulture, so decimal parsing stays locale-independent. The same style of cleanup is going into the sibling classes in parallel: redundant ToString on strings, stray semicolons, unused casts and locals, base. qualifiers, and (bool) casts on Unity objects. That keeps this file consistent with them without widening its scope.

A test should pin down behaviour that must not move. Given a prefab name, the pool should load from "3D/Line/<name>". A line-info string whose sixth comma field is "1.5", or a point-info string whose fifth field is "1.5", should start the twinkle coroutine with 1.5 under a culture that uses a comma decimal separator. splicingVector3 should parse its x and z indices the same way as before.